The card-writing path of the RavKav library has confusing local names that make it harder to read and maintain. The operation-code parameter of SendToSmartCard is misspelled, the JSON object built in getSendToSmartCardResult has a name suggesting a string, and the parsed result of each card write is named as if it held contracts. Anyone debugging the write loop or the final result has to mentally translate these names. I want the names to say what the values actually are, with no change at all to behavior, to the JSON fields produced, or to the calls made to the remote service.

SendToSmartCard takes an Int32 parameter named operatioCode. It passes it as the second argument to remoteSamSoapClient.OpenTransactionGarvivanWWW, and after writing finishes successfully it checks operatioCode == 13 to decide whether to return a "Success" result built by getSendToSmartCardResult. That helper creates a JObject called resStr, adds eight fields (Status, StatusDesc, OpenTrStatus, OpenTrStatusDesc, WriteStatus, WriteStatusDesc, RunStatus, RunStatusDesc), and returns its ToString(). In the write loop, the JSON string from SmartCardWriteData is parsed into a JObject named jsonContracts, which is then read for WriteStatus, OutDataSize and OutData.

None of this is broken, but the names get in the way. operatioCode is a typo. resStr in the helper is not a string; it is the result object. That matters more because SendToSmartCard has its own string variable named resStr, which collects the write description ("Successfuly wrote to card" is appended to it), so the same name means two different things in nearby code. jsonContracts looks like it was copied from code that parsed contract data, but here it holds a write response. I will rename these to operationCode, result and writeResJson.

A pure rename keeps the risk low. I am not changing the JSON keys, the order of fields, the argument order to the SOAP call, or the comparison with 13. Other cleanups are tempting, such as mwriteStatus, the OutData capitalization, or the "Successfuly" spelling in the log text. I am leaving them for now. Changing log strings could affect anyone who searches logs for that text, and widening the change makes review harder. Since SendToSmartCard is private, renaming its parameter cannot affect callers outside this class, but a caller inside this class that uses named arguments would break. The call sites I know of pass the value by position, but I will check for any named-argument use inside the class before I finish.

Every use has to move together. operationCode is used at the SOAP call and the == 13 check. writeResJson is read for WriteStatus, OutDataSize and OutData. result covers the eight Add calls and the return. I will search the method bodies to make sure no leftover reference to the old names survives. If one did, it would either fail to compile or, worse for resStr, silently bind to the outer string variable. The helper's resStr is local to the helper, so that outer capture cannot happen there. Still, it is worth checking.

Because behavior is unchanged, a test only has to pin down what already holds. getSendToSmartCardResult should produce JSON with the same eight keys and values that were passed in. When SendToSmartCard is called with operation code 13 and the write finishes successfully, it should return Status "Success" with StatusDesc "900" followed by the original channel id. A write response whose WriteStatus is not "0" should still take the failure branch.